In the WoE model code, several places create a fresh spreadsheet object and store it in a variable typed as the `STATASpreadsheet` interface. These assignments from a newly built `STATASpreadsheetClass` do not fit the spreadsheet interop types as the project now sees them, so the model cannot be built. The custom-split, group-details and preview code paths that create these spreadsheets need to compile again and keep behaving exactly as before: the same imports, the same deletions and the same output, with no change in how the spreadsheets are used afterwards.

Today each of these spots declares a local of the interface type `STATASpreadsheet` and sets it straight from `new STATASpreadsheetClass()`. That relies on an implicit conversion from the coclass to the interface. The code then uses only interface members on the new object: `ImportData` with `STATAFileFormat.SERIAL_STRING`, `LoggingReason`, and `DeleteVariables(8, 10)`. The implicit conversion holds only if the compiler can see that the coclass implements that interface. With the interop types as they now stand, that link is probably not visible at compile time, so the assignment is rejected.

The smallest fix is an explicit cast to `STATASpreadsheet` at each creation site. A class-to-interface cast is allowed whenever the class is not sealed. At run time the COM runtime callable wrapper resolves it by asking the object for the interface. I am not changing the local type to `STATASpreadsheetClass`. That would spread into every later call and into any method that takes or returns the interface. `m_CrosstabsSummary`, for example, is already typed as the interface and is used next to these locals. Constructing through the interface name would depend on how the interop marks the coclass, and I have not checked that. The cast keeps every variable's type and every call after it unchanged.

There is a trade-off. A mismatch the compiler used to catch now shows up only when the object is created, as an `InvalidCastException`, if the COM object does not actually expose the interface. Since these objects were always used through that interface, this should not happen in practice. The same creation pattern almost certainly appears in other files of the solution, so those need the same treatment. I should search for every `new STATASpreadsheetClass()` assigned to an interface-typed target, including fields and return statements, and not just these four locals.

A test should confirm that each affected path still runs end to end. The custom group update, when it is required, should import its interval spreadsheet from the serial string. The original group details should be rebuilt from `GroupDetailsSpreadsheet.SpreadsheetString` and filtered to the custom group type. The final intervals spreadsheet should accept its logging reason and drop variables 8 through 10. The preview spreadsheet should still hold one row per numeric interval. Checking that no cast exception is thrown when the objects are created, and that row and column counts match the current results, is enough to confirm nothing changed in behaviour.